Several gameplay and UI scripts have accumulated needless indirection: temporary copies that are used once, values turned into text only to be parsed back into numbers, and labels built by prefixing an empty string. This makes code that reads the level number, brakes the truck, sets wheel friction and draws score labels harder to follow than it should be. Please tidy these spots so they say directly what they do, with no change to gameplay, level detection, braking feel, friction or what the labels display.

In the player script, the brake branch copies accel into tempaccel and then subtracts tempaccel/10 from accel. The copy is taken right before the subtraction, so it holds the same value as accel, and accel -= accel/10 gives the same result: 0.25 still becomes 0.225, then 0.2025, as the comment says. The level number is read by putting levelname.Substring(5) into parseNumber and then parsing it. Folding that into one int.Parse call keeps the same exception behavior, so a name shorter than five characters or with a non-numeric tail still throws. The camera label's string.Empty + camview.ToString() is just camview.ToString().

SetRearSlip and SetFrontSlip each copy their two parameters into locals with a "1" suffix and use only those copies. The parameters are never reassigned, so the copies add nothing and the parameters can be used directly. SetFrontSlip still writes the changed WheelFrictionCurve structs back to the colliders. SetRearSlip only writes float locals and never touches the wheels; its doc comment already says so. I keep its behavior as it is in this pass, because a tidy-up should not change wheel grip, but that method needs a separate look.

The same patterns turn up in other scripts, so I handle them together. TruckSelectionButtons stores Screen.width/35 in a float and then calls int.Parse on its ToString to set fontSize. The division is on ints, so the value is already whole and can be assigned directly. Levelcomplete casts to int and then parses that int's string, which is a pure round trip. The "" + x.ToString() label text becomes x.ToString() in both. JControlledCar gets the same one-line level parse, and its unused local `a` in the torq >= 0 branch goes. In newsmoothfollow, loadedLevelName, s and text are computed and never read. Removing them is the one place where behavior can differ: a scene name shorter than five characters used to throw there and now won't. That drops a failure rather than adding one. Other scripts probably have more of these; I'll search for int.Parse on ToString and for "" + prefixes.

I'm choosing direct expressions over other options the code seems to invite. I don't want a shared level-number helper yet, because the player and JControlledCar each parse in their own context, and a helper would be a structural change rather than a cleanup. Swapping int.Parse for TryParse would quietly change how bad scene names fail. Keeping Substring(5) plus int.Parse keeps today's contract.

A test should pin down that a scene named like LEVEL12 still yields currentlevel 12 and a short name still throws in the player script. Repeated braking from 0.25 should still give 0.225 and then 0.2025. Font size at 1280 pixels wide should stay 36 in both UI scripts. Front friction stiffness should still come out equal to the arguments passed to SetFrontSlip. Label strings should match the plain ToString output.